Several spots in this class are hard to read because local variables have names that don't say what they hold. The worst is the random background picture picker, where the variable called the picture index actually holds the album index and a loop counter is named like an album index. There are also throwaway locals whose values are never used, and vague names like `n` and `trueCount`. I want these spots to read clearly so the next person doesn't misread the album and picture selection. Nothing the app does should change.

The background image getter is where the naming does real harm. It walks a do-loop that picks a random album up to ten times, looking for one with pictures. The loop counter is `albumIdx`, but the random album position goes into `pictureIdx`, and the picture inside that album ends up in `otherIdx`. The later call to `SetSource` then reads `Photos[pictureIdx].Pictures[otherIdx]`, which reads as nonsense unless you trace it back. I want three names that match their jobs: `albumTries` for the counter capped at 10, `albumIdx` for the chosen album, and `pictureIdx` for the chosen picture. The expressions stay the same. Only the names move.

I have to keep the loop's behaviour exact while doing this. Today each pass of the outer do-loop resets the counter and `pictureIdx` to 0. After the rename, the counter `albumTries` is reset to 0 on each pass, and `albumIdx` is reset too, as the album slot was before. There is no need to reset `pictureIdx` up front, because it is always assigned from `Random.Next` over the chosen album's picture count before anything reads it. So the picture index is still drawn once per pass. The comment about ten empty picks still holds. If all ten picks are empty, the last album is used, and its empty Pictures collection makes the next `Random.Next` return 0. The outer bounds `loopCount` and `foundPicture` are untouched, and the final `SetSource` call has to use the new pair, `albumIdx` and `pictureIdx`.

Next are the unused locals. In the photos getter, `var x = MediaPlayer.Queue; x.ToString();` exists only so the queue is read before any media library is opened, as the comment says. I can fold it into `MediaPlayer.Queue.ToString()`. That keeps the same property read and the same call, so that ordering holds. The two hash-code lookups assign the result of `DeletedSongHashCodes.First(...)` and `DeletedPhotoHashCodes.First(...)` to an `x` that is never used. What matters there is whether `First` throws, which the surrounding catch relies on. Dropping the assignment keeps the call and its exception. Rewriting those lookups some other way would change control flow, and that is outside a rename-only change, so I leave the calls as they are.

The smaller renames are simple. In `GetNumberString`, `n` holds the "*" or "+" marker put in front of the number, so `prefix` says what it is. The branch conditions and the `% 100` arithmetic stay as they are. In the hint handler, `trueCount` counts how many of `Value1` to `Value4` are disabled, meaning already used. `usedCount` matches the comment just above the `>= 2` check and the "No hints to show" message.

Nothing outside this class should need changes, since every name I touch is a local. I should still build to be sure there is no clash. In the background getter I'm reusing `albumIdx` with a new meaning in the same scope as the new `albumTries`. In the song lookup, dropping `x` frees that name, but nothing else should have depended on it.

A test should show that behaviour is the same. `GetNumberString` should still return "*"-prefixed output for inputs of 1000 or more, "+"-prefixed for 100 to 999, and the plain number below 100. For the background picker, with a seeded random source and a small set of albums, some empty, it should pick the same album and picture, and the same hash code, as before the rename. That includes the case where every album is empty. The hint path should still show its message once two inputs are disabled, and not when fewer are.